When a phone's database is synchronized with the desktop, the merged result only carries categories, recipes, substitutions, planned meals, shopping lists and fridge contents. The merged database then replaces the local file, so anything else stored locally, such as wines, mixed drinks and their glasses, is silently lost after a sync. The merge should keep every kind of data the local database holds, wines and drinks included, so that synchronizing a device never throws away the user's existing collections.

Right now the Open Temp section of Synchronize7 creates a fresh temporary database with CreateDatabase(false) and opens a SqLiteDal on the uploaded copy. It calls SynchronizeCategories, SynchronizeRecipes, SynchronizeSubstitutions, SynchronizePlannedMeals, SynchronizeShoppingLists and SynchronizeFridgeContents against the local path, and adds each result to the new database. That temporary file later replaces the local one. Nothing copies wines, mixed drinks or glasses, so they vanish. The cause is that the list of sections is hard-coded in this window.

I could add more Synchronize/Add pairs for wines, glasses and drinks here, but then the UI code stays the only place that knows the full list of tables, and it would drift again. I'd rather move the whole merge behind one DAL entry point, DatabaseMerger.Merge(local, temp). It creates the temporary database, merges every kind of data and returns a DatabaseMergeResult carrying TemporaryPath and the merged Recipes. The window keeps its recipes variable from results.Recipes, so the merged-count log message and the later snapshot step still work. It builds tempRemotePath from results.TemporaryPath, so the replace step is probably unchanged, though I should check that. Ordering matters in the merger: categories go before recipes, and glasses before mixed drinks, since drinks reference a glass.

The existing test in the sync test class calls the Synchronize methods directly. It should call the merger the way the window does, and assert that recipes and fridge contents from both sides survive. It should also check that a local wine and a mixed drink with its Highball glass are still there after the merged file overwrites the local one.